The comments above the data cursor field block and GetFont in the polar data cursor describe where the code came from and name types and members that don't exist here. Readers get nothing useful from them. They should plainly say what the fields and the font method are for.

In DataCursorPolar, two comments need fixing. The one over the fields block (m_dataCursorItems, m_bShowPolarAxisIndicator and the rest) talks about code being "joined" from a path outside this project. The one over GetFont contrasts it with m_polarFont, LabelFontInfo and m_chartContext, which are declared nowhere. Anyone searching for those names finds nothing, and the history-style wording hides the real point: these fields hold the draw data and indicator state the class's methods use, and GetFont builds the SharedFont those methods measure and draw labels with.

I'm changing only the comments and keeping each one short and about purpose. The [NonSerialized] attribute must stay directly above m_dataCursorItems. DataCursorSmith, the base DataCursor, the View3D and ViewXY partials, YAxisSegment and ErrorBarSettings carry the same kind of note, so I'm rewording or dropping them all together, using the same phrasing for Polar and Smith. Nothing executable changes, so the only check is that the project still builds and behaves as before.